Every program window subscribes to language changes as soon as it is constructed, even if it is never shown. Only windows that have actually loaded should be refreshed. A dialog that is shown several times must still be refreshed just once per change.

Today the FrmBaseMain constructor calls AppSup.GetInstance().RegisterForm(this) right after setting up the help provider. So a form that is created but never displayed still receives language-change updates. New dialogs built on this base, such as the database configuration window, would join the list the moment they are instantiated, loaded or not. I want registration tied to loading instead. OnLoad already calls UpdateLocalizedText, so registering there means a window joins exactly when it first shows its texts.

OnLoad runs again each time a dialog is shown again, and a second RegisterForm could probably put the same form on the list twice. I don't want to track a flag per form, so I unregister first and then register. I still need to confirm that UnRegisterForm tolerates a form that isn't on the list, and where forms get unregistered on close or dispose. The class comment should say the base registers once loaded. A test should show a dialog twice, trigger a language change and expect a single refresh. A form that is constructed but never shown should not be refreshed.